Walking the hierarchy of a C1HierarchicalPresenter fails when some items have no generated container yet. This happens, for example, with virtualized or not-yet-expanded branches. The recursive traversal, search and branch-initialization helpers assume every item has a container, and they break when one is missing. They should skip such items and carry on with the rest of the tree.

Today, ForEach, the single-match search, the collect-all-matches search and the loop in InitializeBranch all iterate `startPresenter.Items` (or `current.Items`). Each one calls `GetContainer(item)` and uses the result directly. The comment on ForEach even states that every item must already have a generated container. When `GetContainer` returns null, the null is handed to the action or criteria delegate, or passed back into the recursive call as the next presenter. There its `.Items` would be dereferenced. So a single ungenerated item probably aborts the whole walk.

The fix is a null check right after `GetContainer` in each of the four loops, continuing to the next item. Generating containers on demand is an alternative, but that would realize UI for items that are deliberately not realized. That changes cost and side effects for a plain traversal. Skipping also fits the callers' intent, because an item without a container has no presenter to act on or match. I'll update the ForEach comment to say ungenerated items are skipped, while keeping pre-order.

A test should build a tree where some items lack containers. It should check that ForEach and both searches visit only the realized presenters, still in parent-before-child order, and that InitializeBranch still finds a target in a realized sibling branch.